The private method that re-sends the camera's current zoom as an absolute target after a dynamic zoom has a name that only points to a ticket number. Readers can't tell what it does from its call site. It should be named for its behavior so the dynamic-zoom completion path reads clearly.

When the dynamic-zoom loop ends, including through cancellation, the code sends ALL_STOP_ZOOM, sleeps 300 via ProcessActionsLoopSleep, and then calls FixQAN_5798959. Its doc comment says it reads the camera's zoom back and sends it again as an absolute zoom target, so that the absolute-position command agrees with where the camera actually stopped. The name records a tracking reference and says nothing about that. Someone reading the completion sequence has to open the method to learn its purpose.

I'm renaming it to SyncAbsoluteZoomToCameraPosition, which matches the existing summary, and updating the one call site. The body, the doc comment and the stop/sleep/resync order stay as they are. Since the method is private, only references inside this file should need updating, though a quick search for the old name is worth doing. No behavior changes, so no new test is needed; the existing build and tests just need to pass.